This test file pulls in the report types for CoreReport and StockTransferServerReport through an extern alias named "reports". That alias needs special reference setup and makes the test project harder to build and maintain. The tests should reference these namespaces directly, with no alias, and keep running as before.

Right now the file opens with extern alias reports, and the two report usings are qualified as reports::Pegasus.Opera3SE.Reports.CoreReport and reports::Pegasus.Opera3SE.Reports.StockTransferServerReport. An extern alias only resolves if the project reference to the reports assembly carries a matching Aliases setting. It is also usually a sign of a type-name clash between assemblies. If that clash no longer exists, or the aliasing is being dropped, the alias is extra setup that the file should not need. The fix is to delete the extern alias line and make both usings plain namespace imports. Nothing else in the file should need to change, since the using directives already bring the types in by simple name.

The project reference probably also needs its alias dropped, and that still needs a look. If it stays, the reports assembly sits only under the alias, and these plain usings will not resolve. I also need to check that no other type in the referenced data assemblies shares a name with a report type. Such a clash is probably why the alias was added, and it would now give ambiguity errors. The existing tests, including the PdfSharp-based PDF checks, should compile and pass unchanged. That is the thing to confirm.